The price-completion count in the bid file data check is wrong when a table has more than one title row, or none. Today the total assumes exactly one title row. The total should count only the non-title rows, so that the finished/total ratio shown to users is accurate.

Right now AllPriceCount is set up front to SourceGridRows.Count minus one. That bakes in the assumption that every table has exactly one title row. The loop that follows already skips title rows with a continue, and it then checks each remaining row's price and SAP tax columns to decide whether the row is finished. So if a table has two title rows, the total comes out one too high. If it has none, the total comes out one too low. Either way the finished/total display is off.

I'd rather not just subtract a precounted number of title rows. The cleaner fix is to start AllPriceCount at zero and increment it right after the title-row skip, so the same condition drives both the total and the finished count. The comment needs rewording to say this. A test should cover a table with zero title rows and one with several, checking that the total equals the count of non-title rows. It should also confirm the existing example of 11 rows with one title and 3 incomplete still yields 10 and 7.